The content-operator writer's helper methods carry opaque, overloaded names such as pdf4net_symbol00 and pdf4net_symbol02. Callers can't tell from a call site which PDF operator they emit, and that makes appearance-stream code hard to read and review. Each helper should have a name that says what it writes.

In this annotation's appearance code, after the optional border rectangle, two ContentOperatorWriter calls append a rectangle covering 0,0 to Width,Height and then set it as the clipping path. From the call site they read as pdf4net_symbol00 and pdf4net_symbol02. The name pdf4net_symbol00 is heavily overloaded: elsewhere the same name, picked by argument type, sets the stroking color space, the line width, line cap, line join and dash pattern. So the meaning rests only on overload resolution. I'm giving each operator its own descriptive name, AppendRectangle and ClipPath here, rather than adding comments at every call site. Comments would leave the ambiguity in the API itself.

The renaming is purely mechanical. The arguments and their order stay the same, so the bytes written to InternalStream should be unchanged. Every caller has to move together: form-field appearances, the check box symbols, and the pen and brush state tracking in Graphics. A remaining caller of the old names would fail to compile. The useful test is to regenerate appearance streams and confirm the output is byte-identical to what is produced now.